In the staff logic of CharacterSystem, several places compute the waypoint a waiter walks to when serving a seated visitor. Each one spells this out as a chain of throwaway integers named x1, x2 and x3. The names say nothing, and the same noisy block appears in both the mode-8 and mode-9 branches. The cleanup should make the seat-to-table waypoint lookup read as one clear expression wherever it appears, with no change in behaviour, so the serving code is easier to follow and stays consistent with other files.

Right now, in four branches, a visitor's target seat (besucher_zielort[i]) is turned into a waiter destination. The code subtracts 40 into x1, looks up sitz_to_table_pos[x1] into x2, adds 8 into x3, and assigns x3 to personal_zielort[chr]. After that it calls personal_create_path and sets personal_mode to 8 or 9. The comment above the first occurrence already explains the formula: seat waypoints start at 40, the table is looked up, and +8 gives the table waypoint. So the intermediate names add nothing, and they are vague ones that could collide in scope if code nearby grows.

I will collapse each chain into a single assignment, personal_zielort[chr] = sitz_to_table_pos[besucher_zielort[i] - 40] + 8. I could instead pull this into a helper method, but that is a bigger change. In the other file that shares this partial class, the same expression is inlined into one well-named local, because the value is used twice there. Here each value is used once, so assigning it directly is the simplest form. The evaluation order and arithmetic stay identical, including whatever happens today if a seat value is below 40 or outside the lookup table. The path creation and mode assignments after the assignment stay unchanged.

A test, or a manual check, should confirm that for a visitor at seat 43 the waiter's personal_zielort becomes sitz_to_table_pos[3] + 8 in both the mode-8 and mode-9 flows, and that the path and modes match what they were before.